When the expired kitchen orders window is filled, the list of expired orders does not refresh in the UI. The new collection is stored, but bound views are never told it changed. The view should show the current expired orders right after filling.

Right now the fill routine builds an expiredKitchenOrderViewModel for each entry in window.ExpiredKitchenOrdersInfo.KitchenOrders, collects them, and then writes the resulting array straight into the kitchenOrderViewModels backing field. The comment above it even says the setter is bypassed, so RaiseAndSetIfChanged never runs. Nothing raises a property-changed notification, and any binding to KitchenOrderViewModels keeps the old array. That is why the list looks stale until something else forces a refresh.

The fix is to assign through the KitchenOrderViewModels property so its setter raises the notification. I'll also update the comment to match. This is better than raising the event by hand after setting the field, because the setter already does exactly that. A fresh array from ToArray is a new reference, so the change check will fire even when the item count is unchanged. A test should fill the view model and check that a property-changed event for KitchenOrderViewModels fires and that the property holds the new items.